The artifact tests only check that artifacts can be listed, bought and viewed. Nothing checks that an owned artifact actually changes the game: quest gold, gold from monsters, and the heroes' attack and HP. Nothing checks the refusals either: buying with too few ancient coins or with every slot full, refreshing the shop window again before the free-refresh wait is over, and buying an extra slot with too few gems. The sign-in setup also forces every test to set currencies and the shop window, and it knows options for only four artifacts. I want these behaviours pinned down by tests so they cannot regress unnoticed.

Today `SignedIn` takes the ancient coin and gem balances, the artifact window and a list of owned artifacts as pairs of metadata id and level. It writes all of them into the single server player and boots the device again. The options of each artifact come from a hard-coded map that covers metadata ids 1 to 4 only. So every test has to state currencies and a window even when it does not care about them. An artifact with id 5 would fail the dictionary lookup. Anything else on the player, such as `ArtifactSlot` or quest state, cannot be set at all.

The new tests need exactly those missing pieces: two owned artifacts including id 5 with option 501, a slot count of 2, and an open quest. Adding more positional parameters would make every call harder to read. I will turn `SignedIn` into "boot, let the caller change the player, boot again" with an `Action<PlayerState>`. Owning an artifact becomes its own small `Own` helper that takes its options explicitly, so the options map goes away. The three existing tests get rewritten to set only what they use. The detail test now sets no currencies and no window. It probably relies on the server defaults for those, and its later coin assertion needs a look to make sure it still holds.

The effects test cannot go through `SignedIn`, because it needs a baseline before the artifacts exist. It boots once and gives the player quest 1 at level 1, not auto, started now. Then it boots again and records the quest's `Output`, the first hero's ATK and HP, and the gold of the first coin the battle pays. After that it adds Golden Goose, War Banner and Lucky Coin and boots the same device again. It expects a 10% quest-gold buff from `ArtifactManager` exactly, and output ×1.1, ATK and HP ×1.05, and the first coin ×1.1, each of these compared to 6 digits. Finding the hero and waiting for the first coin become small helpers, `Hero` and `FirstCoin`.

`FirstCoin` subscribes to `OnPropertyAdded`. It keeps only the first gold amount, guarded by `coin == 0`, and plays until one arrives or 120 seconds pass. The handler from the first call stays subscribed, but it writes only to its own captured variable, so the second reading is not affected. The quest start time is formatted as "yyyy-MM-dd HH:mm:ss", which is probably what the server parses.

The purchase test sets 12 ancient coins, 40 gems, window {1, 2, 3}, two slots and two owned artifacts. With 12 coins, the Golden Goose buy button must be interactable and the second item's button must not be. The test expects Golden Goose at 10 coins and War Banner at 15. Tapping Golden Goose must show "Your artifact slots are full." and leave the artifacts and coins unchanged. I need a `Button` helper to read `interactable`.

For the refresh, a free refresh must disable the button, and the server must record `ArtifactWindowRefreshedTime`. The client wait lives in the PlayerPrefs key "NextArtifactRefrashTime". Deleting that key re-enables the button, so a second tap shows that the server itself refuses with "The artifact list cannot be refreshed yet." and keeps the window as it was. Last, the slot cost text must read 50. Confirming with 40 gems must show "Not enough gems." and leave the slot count and gems unchanged. These are the server-side guards the test should pin down, not just the client's disabled buttons.